The leaderboard and level-controller code carries noise that makes simple expressions harder to read. Single identifiers are wrapped in parentheses, such as "(score)", "(name)" and "(Random.value)", and an empty string is appended to the score label. I want these expressions simplified so the code reads cleanly, with no change at all to what players see or how scores are queried.

In the Leaderboard coroutines, the rank query passes "(score)" to WhereGreaterThan. The current-position string wraps name, score and LevelController.MyInstance.m_TotalDistance in parentheses that group nothing. In LevelController, the distance label ends with "+ string.Empty", the food spawn height wraps Random.value in two sets of parentheses, and Died wraps the ToString call. None of these change evaluation. A parenthesised single operand, or a member access before ToString, binds the same without them. Concatenating string.Empty is a no-op. In the height sum, multiplication already binds tighter than addition, so the value stays hit.point.y plus Random.value times m_HeightVariance_Food plus 3.

I'm only dropping the redundant parentheses and the empty-string append. I'm not restructuring the string building into interpolation or a format call, because that widens the edit beyond cleanup. The one expression to be careful with is "(currentTask.Result + 1)": those parentheses are real, since without them the string concatenation would append "1" instead of adding it, so they stay. A check should confirm that the label texts, the rank string and the spawn heights come out identical to before.